Today, whenever a document's pixels may have changed, its renderers only get a bare signal with no detail. A canvas renderer cannot tell whether the whole document changed, whether layers were added, removed or moved, or whether just one layer's visibility, opacity or blend mode changed. So it has to rebuild everything. Worse, a change to a layer's own properties does not invalidate the renderers at all. Renderers should be told why they were invalidated, and which layer is concerned when it is one layer.

Right now `Document.RendererInvalidated` is a plain `EventHandler`, and `Invalidate()` marks the document dirty and raises it with `EventArgs.Empty`. The layer list calls `Invalidate()` on every insert, set, remove or clear. Nothing listens to a layer's `PropertyChanged`, so toggling visibility or opacity never reaches a renderer that composites the visible layers. I'll make the event typed, with args carrying a reason (Document, LayerList, LayerProperties) and an optional layer. The public `Invalidate()` keeps its behaviour and sends reason Document with no layer. An internal overload lets the layer list pass LayerList.

Layer property changes need different handling. The layer's own history already records them, so I don't want to set `Dirty` again. I'll add a separate internal `OnRendererInvalidated` that only raises the event. The layer list has to subscribe to `PropertyChanged` on insert and set, and unsubscribe on remove, set and clear, so that a layer that was removed stops invalidating the document. Every subscriber to `RendererInvalidated` has to be updated to the new signature. Tests should pin down three things: the reason and layer for each path, that `Dirty` is untouched for property changes, and that a removed layer no longer raises the event.